The default pyramid level factor of 2 is written as a bare literal in several places: the 2D pyramid provider's constructor, the pyramid utility helpers, the image provider wrapper and the fallback in the OME-TIFF stack reader. Those copies could drift apart without anyone noticing. The value should be defined once and referenced everywhere. Separately, in the level-factor lookups the metadata variables are named "previous…" even though they always read level 0, which misleads readers. Behaviour must not change.

Right now `Pyramid2DProvider`'s constructor defaults `levelFactor` to 2. `PyramidUtils.Generate2DPyramidProvider` and `Get2DPyramidLevelFactor` use the same default. `Pyramid2DImageProviderWrapper` passes 2 explicitly, and `OMETiffStackReader` falls back to `tiffStackPyramidFactor ?? 2`. Each one is an independent literal. If someone changes one, the pyramid built by the wrapper and the factor assumed when reading TIFF stacks can disagree. I'll add a single public constant on `PyramidUtils` and point all of these at it. A static property or config setting wouldn't work, because optional-parameter defaults must be compile-time constants.

In `GetLevelFactor`, both `Pyramid2DProvider` and `TiffStackPyramidProvider` fetch metadata from `GetLevelProvider(0)` regardless of `level`. The factor is then computed cumulatively from level 0's voxel sizes. Calling that metadata `previousImageMetadata` or `previousMetadata` suggests a per-step walk that doesn't happen. Renaming to `base…` makes the code say what it does. I'm leaving the exception message alone, even though it still says "previous level", so that behaviour and any text matched elsewhere stay unchanged. While I'm in the reader I'll also give `result2`, `match2` and `omeTiff` descriptive names; the last one actually holds XML text.

None of this should change results. Existing tests on `Get2DPyramidLevelFactor` and pyramid generation should pass untouched. A useful extra test would check that a `Pyramid2DProvider` built with no factor gives the same level factors as one built with an explicit 2. Another would check that a TIFF stack with no pyramid info still falls back to the shared default.